The recognition page's employee search no longer works with the view model. Search results are now recognition user profiles kept in an observable collection, while the page still expects Employee items and a plain list. As a result, tapping a result does nothing, and clearing the search does not build. Tapping a result should select that person again, and clearing should empty the results.

Right now the item-tapped handler only acts when e.Item is an Employee. Since GiveARecognitionViewModel now exposes search results as UserProfile objects from BrideLor.Models.Recognition, that pattern match probably never succeeds. The tap then returns early, and SelectedSearchResult is never set. The clearing helper also assigns a new List<Employee> to vm.SearchResults, which no longer matches the property's ObservableCollection<UserProfile> type.

I'll match the tapped item against UserProfile and keep the rest of the guard as it is: the view model check and IsLocked() still return early. When clearResults is true, I'll assign a fresh ObservableCollection<UserProfile>. Assigning a new collection mirrors what the code does today; clearing the existing one in place would also work but depends on how the binding is set up. This needs the ObjectModel and Recognition usings. The comment still says "Employee", and I should check any XAML item templates that bind Employee-specific properties. A test should confirm that tapping a result sets SelectedSearchResult and that clearing leaves the results empty.